In AddMeasureDialog, the Run method's parameter is named IdList, the same as its type. That makes calls like IdList.Add and IdList.Save hard to read, since they look like static calls on the type. The variable ex2 in the HttpRequestException handling is also vague. Both should get clear, conventional names, with behaviour unchanged.

Run takes a parameter called IdList whose type is also IdList. In the AddId state, IdList.Add(id) and IdList.Save() therefore read like static members of the type, even though they act on the instance. C# parameter convention is camelCase, so idList is the obvious name. It removes the ambiguity and needs nothing else touched. Callers pass the argument by position, probably. If any use a named argument, IdList:, they would need updating, so I'll search for that.

In the HttpRequestException branch, ex2 is initialised with ex as Exception. That cast is redundant because ex is already an Exception. The loop walks InnerException until it reaches a SocketException or null, then rethrows unless the error code is HostNotFound or TimedOut. Calling the variable inner and assigning ex directly says what the loop does. The traversal, including skipping ex itself on the first step, stays exactly as it is. Since nothing changes in behaviour, a build is the real check. Any existing test of the host-not-found path should still pass.